The Puffer tower can get stuck in its attack state when a morph is requested before the morph setup has finished, or after it has been torn down. A morph that isn't ready should leave the tower idle, and it should never use half-torn-down morph state while the fish is being rebuilt.

Morph bails out early when morphReady is false or fishRenderer is missing, but it leaves attackState untouched. If an attack was already underway, the tower stays in that state with nothing driving it forward. Resetting attackState to AttackState.None on that early return puts the tower back to idle, so it can try again later. I still need to check how other code reads attackState to be sure None is the right value here.

The setup coroutine has a second gap. It clears morphReady only after waiting for the tower to reach TowerState.Ready, and that wait can last several seconds. By then the morph object has already been detached, yet morphReady may still be true, so Morph could run against stale objects. I'll clear morphReady right after the old morph is torn down, before the wait. A test should cover two cases: starting an attack during setup returns attackState to None, and Morph does nothing while the coroutine is waiting.